The game-driven test harness breaks once more than one game runs in the same test process. The second game cannot get audio back after the first one shut it down. On Mesa the process can crash when the old game's GL context is cleaned up after its window is gone. A failed assertion inside a script also escapes from the middle of the game loop instead of ending the run cleanly. I want many scripted tests, such as the menu tests, to run back to back in one process, to report assertion failures as normal test failures, and to move at a brisk frame pace.

Right now `Play` builds a `Game1`, adds a `Script` component and calls `game.Run()` inside a try/finally that disposes the virtual pads. `Script.Update` releases last frame's taps, counts down `wait`, then advances the script enumerator and exits the game when it ends. When an `Assert` inside the script throws, the exception leaves `Update` and unwinds straight out of `Run`. The game is then disposed in whatever state that frame left it. For one test on its own that is tolerable. With a whole class of tests sharing a process it is not, because each later game inherits the wreckage.

My plan is to catch the exception in `Script.Update`, keep it in a `failure` field on the run, and call `Game.Exit()` so the loop finishes normally. After the `using` block has disposed the game, I rethrow the exception through `ExceptionDispatchInfo.Capture(...).Throw()` so xunit still reports the original assertion and its stack. Exiting is the same path whether the script ran out or failed, so one `Game.Exit()` after the try/catch covers both cases. The try/finally around `Run` has little left to guard once script failures no longer escape, so the pads get disposed right after `Run` returns. One trade-off: if the game itself throws, the pads are no longer disposed on that path.

The two cross-test problems sit inside MonoGame's static state, so I can only reach them through reflection. OpenAL cannot be opened again once a game has shut it down. After the run I therefore set `SoundEffect._systemState` back to its zero value, and the next `Game1` takes the audio system up as it is. The disposed game's GL context also waits in `GraphicsDevice._disposeContexts` until the next game's loop deletes it, and Mesa crashes doing that once the window is gone. I clear that list after the `using` block, which leaves the context undeleted. That is a small leak and acceptable in a test process. Both field names are private, so a MonoGame upgrade will need these lines checked again.

For pace, I set `InactiveSleepTime` to zero, because a test window probably never has focus and MonoGame would otherwise sleep between frames. I believe `Tap` needs only 2 frames, not 3, since the held press is released at the top of the next `Script.Update` before the countdown runs. The stick push likewise needs one frame after it returns to the middle. Several tests must walk through the intro into zone 1, so a shared `ToZoneOne` routine does that: a few A taps, a check that `level` is 1, then waiting through `Until` for `leveltimer` to pass 125, with a limit of 300.

The tests that exercise all this are the menu tests, several `Play` calls in one process. They must pass in sequence without audio errors or a driver crash. A deliberately failing assertion should show up as an ordinary test failure and leave the next test unaffected. The tap timing must still let the game see each press in exactly one frame.